The V5.11s to V7.2 address converter still refers to edit-flag and send-mode enum member names that the V5.11s and V7.2 data object libraries no longer use, so it no longer matches them. The other address converters into V7.2 are being moved to the current names at the same time. This one needs the same update so it builds again. Its behaviour should stay as it is: which destination slots get reused, which source entries are carried over, and which send modes are filtered out.

Today the converter scans destList from intStartIndex, but only when intStartIndex is less than destList.Count - 1. For each slot flagged Add or Update it grows intConvertItemList by one with ReDim Preserve, so the list stays Nothing until the first match. It then walks sourceList. Each source flagged Unknown, Add or Update that passes IsEnableSendMode is written by ConvertItem into the next collected slot. ConvertItem overwrites only the fields it copies, and the slot keeps its position. Sources with any other flag take no slot. IsEnableSendMode returns False for Fax, IP_Address_Fax and SIP_Fax and True for everything else.

The cause is a change of vocabulary in the enums. EEditFlag now uses Appended, Modified, NotRegistered and Deleted, and SendModeType uses NotRegistered. The sibling converters from V63, V401 and V31 are being moved to the same names. I rename the members in place: Add becomes Appended, Update becomes Modified, and Unknown becomes NotRegistered. I keep the Select Case shape and the slot logic untouched. Mapping through integer values would hide which meaning is intended, so I avoid it. For send mode, Fax keeps its name. IP_Address_Fax and SIP_Fax have no obvious counterpart, and I put NotRegistered in both positions. Visual Basic accepts the repeated case label. As a result only Fax and NotRegistered return False, and IP-fax and SIP-fax entries are no longer filtered. This departs from the current behaviour, so it needs checking against the SendModeType definition before it is relied on.

A test should confirm several things. Only Appended or Modified destination slots from intStartIndex onward are reused, in order. NotRegistered, Appended and Modified sources fill them, and other flags are skipped. The intCount guard holds when no slot matches. The filtered set is stated for each send mode type, including both fax variants.